The generated accessor methods on this data-contract class wrap every integer case label in parentheses, such as case (1) and case (13268151). The code compiles and behaves correctly, but the style is noisy, differs from ordinary C#, and makes the nested field-id dispatch harder to scan and review. Integer case labels should be written plainly in all the accessors that dispatch on fieldId. The output should read like conventionally formatted C#, and no behaviour should change.

Each accessor here dispatches twice: first on fieldId % 10, then on the full fieldId. That applies to getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The only field is contentList, with id 13268151, which lands under the outer case 1. Both levels write their constants as case (1) and case (13268151). The parentheses are legal and do nothing, because a parenthesized constant is still a constant expression. The only problem is readability. Since this is generated code, the same form probably comes from a shared generator template, and other generated files need a look to keep things consistent.

My plan is to drop the parentheses from the integer labels only. I am leaving the enum label case (XmlManagedMsg.AttributeEnum.XmlElement) in getFieldAttribute alone for now. A qualified enum member in parentheses is just as harmless, but it belongs to a separate pattern, and I want this change to stay narrow. The other choice would be to replace the modulo-then-exact dispatch with a single switch on fieldId. That would change the structure the generator emits and could affect classes with many fields, which is more than a formatting fix should touch.

Nothing semantic should move. The outer selector is still fieldId % 10, the inner match is still the literal 13268151, and the bodies stay byte-for-byte the same. That includes the lazy creation of contentList when it is null, the cast in setFieldValue, and the Fdef built as SEQUENCE. A test should round-trip contentList through setFieldValue and getFieldValue. It should check that getFieldValue returns a non-null list when nothing has been set. It should confirm getFieldDef(13268151) still reports "contentList", and check that an unrelated id such as one ending in 1 falls through as before.